This file no longer builds against the shared data-store and import libraries. The helper that checked whether a site's data store is the latest version is no longer an extension method, and the importer now reports new-site creation through an output parameter. Callers must follow both API changes.

When a site file opens, this code calls `IsLatestVersion()` as an extension on `site.DataStore`. If that returns false, it runs the database upgrade synchronously through `PerformDatabaseUpgradeAsync`. The import path passes `isNewSiteCreated` to `importer.Import` by `ref`. The check now lives as a static call, `DataStoreUtilities.IsLatestVersion`, and `Import` takes that flag as `out`, so both call sites have to follow. I am changing the call form only. The upgrade condition keeps the same negation, and the import result still goes through `DisplayAndLogError`, as the comment says it does even on success.

The local `isNewSiteCreated` initialiser becomes redundant with `out`, but it is harmless, so I am leaving it. In the converters, `tsp.IsNegative()` gets the same treatment and becomes a plain comparison with `TimeSpan.Zero`. Other callers of these helpers probably exist elsewhere and still need a look. A test should confirm that an outdated site file still triggers the upgrade and that an up-to-date one does not.